The NIP and PESEL validation helpers have names that don't match what they do, which makes the validator hard to read and review. The digit-only check is named as if it tested for repeated characters, which is easy to confuse with the separate same-character check. The PESEL day-range check is called a "description". The PESEL checksum helper takes a parameter named `nip`, and locals are single letters. I want names that say what each helper checks, with validation results exactly as they are today for every input.

The NIP and PESEL validation paths call a private helper, `ValidateNipCharactersAreNotAllowSame`, but all it does is `nip.All(char.IsDigit)`. The comments beside both call sites already describe it as a digit check, and the NIP one says it guards `int.Parse`. Its name sounds like the neighbouring `ValidateNipSameChars`, which really does test whether every character is the same, so a reader can easily mix the two up. `ValidatePeselDescription` parses the substring at position 4, length 2, and accepts 1 through 31. That is the day part of the birth date, which matches the 1 to 31 range in the call-site comment. `GetPeselControlNumber` takes its argument as `nip` even though it only ever gets a PESEL. The sums are held in `s` and the day in `m`, which reads like "month".

I'll rename in place. The digit helper becomes a name that states the digit rule. The day check is named after the day. The PESEL checksum parameter becomes `pesel`, the accumulators become `sum` and the parsed value becomes `day`. I'm keeping the single shared digit helper rather than splitting out a PESEL copy, because the PESEL path already deliberately reuses the NIP check and duplicating a one-liner adds nothing. I'm not touching the loop bounds, the weight tables, the modulo values or the 1–31 range. This is meant to be a naming-only pass, in line with the parameter renames going into the link payload and AES helpers.

Every renamed member is `private static`, so the call sites that need updating are probably all within this class: the two uses of the digit check and the one use of the day check. Behaviour must not move. Tests through the public NIP and PESEL validators should show that non-digit input returns false instead of throwing, that "44051401359" still passes, and that a day of 00 or 32 still fails. They should also show that known good and bad check digits give the same results as before for both identifiers.